The methods that total the paternity leave and parental leave days taken under an employment relationship filter absences by bare numeric absence-type codes (21 and 52 for paternity leave, 51 for parental leave). Elsewhere these codes have names, so the intent is hard to read here, and a change to the codes would silently break these totals. The filters should refer to the same named absence types as the rest of the code, with the results unchanged.

Right now OsszesKivettApasagiSzabadsag takes the payroll runs (SZAMFEJT) for the given JOGVISZONY, flattens their SZTAVOL absence entries, keeps those whose TAVOKAZ is 21 or 52, and sums KeziNapokSzama, falling back to NapokSzama when no manual value exists. OsszesKivettSzuloiSzabadsag does the same for TAVOKAZ 51. The logic is fine. The problem is the literals: a reader can't tell that 52 is the 40-day paternity leave variant, and if the codes change in the shared definitions, these two methods won't follow.

The Allando class already holds named absence-type identifiers: ApasagiSzabadsagAzon, ApasagiSzabadsag40SZAzon and SzuloiSzabadsagAzon. I'll use those in place of the literals so the code reads as the domain concept and has one source of truth. I'm not adding a local constant or a lookup set, because that would just create a second definition beside Allando. Before switching, I need to check that the three constants really equal 21, 52 and 51 and have a type that compares cleanly with TAVOKAZ. If any differ, the totals would quietly change, and that's not wanted here.

Nothing else changes: the JOGAZON filter, the null fallback and the return type stay the same. Other places in the project probably still compare TAVOKAZ to the same literals and are worth a search. A test should build payroll runs with absences of each of these codes plus an unrelated code, with and without KeziNapokSzama set. It should check that the paternity total counts exactly the two paternity codes, the parental total counts only its code, and that entries from a different JOGAZON are excluded.